The static-branch COPY location rewrite in RSStaticBranchCopyLocation no longer builds against the current AST and emitter API. The named arguments it passes to the IF copy and the statement emitter use parameter names that no longer exist. Its check on which literal kinds count as a copy location also lists kinds that no longer fit. The rewrite needs to compile again and keep doing the same thing: fold each IF/ELSE arm's location literal into a COPY statement. Until then, no Redshift COPY or UNLOAD conversion can be built or run.

The rewrite rebuilds the IF statement with the new arms. It calls ifStatement.Copy with elsePart and ctx, then wraps the holder copy using PgEmit.Instance.Stat with split: true. The shared Copy and Emit signatures now use different names. The IF copy takes @else and trackerTokenSource. The Stat emitter takes semicolon instead of split. Other callers, such as PgRecordResultsetExpand, are moving to semicolon: true and trackerTokenSource in the same way. So I rename the arguments and leave their values alone. The else part is still the copied ifStatement.Else.Value cast to Option<SqlElse>, and the context is still ctx. The ordering comment matters and stays true: the IF/ELSE at holderIndex - 1 is replaced before the holder is removed.

The arm check currently accepts four LiteralKind values: String, NLiteral, Postgres and PGUnknownLiteral. I narrow it to String and NLiteral. The last two are probably gone from the enum or no longer produced for quoted Redshift text. Either way, a location literal is a plain or N-prefixed string. The new location is built with NlString, and the Unquote helper in RSCopyIntoMapper works on plain quoted text, so this fits. An arm whose last assignment holds any other literal kind now fails the match and is treated as not convertible, which is the safe default. I still need to check whether any test fed a Postgres-kind literal here.

The rest of the logic stays as it is. That covers the seen set against duplicate back-prop ids, the AssignsOnly check, and the doubling of single quotes. Tests should pin down three things: an IF/ELIF/ELSE with string locations in each arm gives one COPY per arm with quotes doubled; a repeated location id is rejected; and a statement emitted with semicolon: true renders with its terminator.